When the headless rendering process fails to start and HeadlessProcess.Start returns null, the conversion crashes with a NullReferenceException. The code already checks for null, but the crash happens before that check runs. The null case should be handled cleanly, as the existing check intends, and not throw.

Inside the using block, the code subscribes a delegate to headlessProcess.ErrorDataReceived right after calling HeadlessProcess.Start(requestGuid). Only after that does it check whether headlessProcess is null. If Start returns null, the subscription itself dereferences null and throws. That makes the later null guard pointless, so the graceful path the guard was written for is never reached. A using statement accepts a null resource and skips disposal, so the using is not the problem. The subscription is.

The smallest fix is to move the subscription inside the existing null check, before the BinaryFormatter and stream work. The handler body stays as it is: it locks on sender and sets ProcessErrored when e.Data is non-null. When Start returns null, the whole block should now be skipped the same way the guard already intends. A test should simulate Start returning null and confirm that no NullReferenceException escapes from the subscription. A second test should confirm that, with a real process, writing to stderr still sets ProcessErrored.